In UTObject's conversion helpers, the local holding a parsed string value is named `bv` in every branch. That reads as "boolean value" even in the integer and float helpers. It should be renamed so each helper reads correctly for its own type, with no change in behaviour.

Each helper in UTObject returns the object directly when it already has the target type. When it is a System.String, the helper calls the matching string extension (AsBoolean, AsInteger, AsFloat) and keeps the nullable result in a local called `bv`. If that result has a value, the helper returns it. Otherwise it falls through to false or 0. The name `bv` was probably copied from the boolean version into the other two. In the integer and float helpers it is misleading, because the value is neither. I'll use `parsed` in all three. It is type-neutral and says where the value came from. Per-type names like `iv` or `fv` would bring back the same copy-paste hazard.

This is a pure local rename. Branch order, the HasValue check and the fallback values all stay as they are. Nothing outside the method bodies changes, so callers need no changes. The existing tests should keep passing: a parsable string returns its value, and an unparsable string returns false or 0.